Several input fields in the utility throw unhandled exceptions when the text is empty or not a number. Leaving a CAN ID start or end box with bad hex crashes the leave handler. Adding a range with such text crashes the add button. Typing a bad baud rate leaves "Set CAN port" disabled for good. Bad input should instead be reported with an error, or ignored until it is used, and the UI should stay usable. Separately, connecting should stop reading further device settings once an earlier read has failed.

Right now the four CAN ID leave handlers (txtStartSTDID_P1_Leave, txtEndSTDID_P1_Leave and the EXT pair) call Convert.ToUInt32(text, 16) on both boxes. The STD add button does the same, twice over. An empty box, or text such as "1,2" that the key filter probably lets through, throws FormatException out of an event handler. In btnSetCANPort the four Convert.ToSingle calls have no handler around them. The button is disabled before they run, so one bad field means it never comes back. In the connect sequence, CANFD_GetCANGlobalFilter runs even when IsConnectOK is already false. The Ethernet block also runs on DevFWVer >= 200 alone, so a failed read earlier can be followed by more reads and more error boxes.

For the ID boxes I want UInt32.TryParse with NumberStyles.HexNumber. That is better than wrapping Convert in try/catch, because bad hex is an ordinary user state and not an exceptional one. In the leave handlers, a parse failure should just return and leave both boxes untouched. Clamping a box whose partner is garbage makes no sense, and the add button is where the user gets told. The add button shows "Invalid CAN ID" and returns before touching the grid. It then reuses the parsed nstart/nend for CANID_Start and CANID_End instead of parsing again. The same pattern goes into the EXT add handler in the other file. While I am in the leave handlers, I also change the "else if (nstart > nend)" to a plain "if". With the else, a start above the maximum is clamped to 7FF while a smaller end stays put. The start can then end up above the end, which the doc comment says must not happen. Using the original nstart in the comparison still catches that case.

For the baud rate fields I keep Convert.ToSingle, since its scaling and rounding are what the read side mirrors. I wrap the four conversions in a try and catch only FormatException and OverflowException. On failure I set can1_adb_arbi to 0. The existing range check already requires the arbitration rate to be above 5000, so it rejects 0 and shows the usual baudrate error. That gives one failure path with one message, instead of a second message text for the same user mistake. Negative text overflows the unsigned conversion, and very large values overflow too, so both take the same path.

In the connect code I guard the global filter read with IsConnectOK. I add IsConnectOK to the firmware test too, so the Ethernet and operation-setting reads are skipped after any earlier failure, just like the other reads. The comment about DevFWVer staying 0 no longer covers the whole reason, so I reword it.

Edge cases: HexNumber allows leading and trailing whitespace but rejects a "0x" prefix, which Convert.ToUInt32 with base 16 accepted. The key filter probably blocks 'x' anyway, but that needs a look. The other files get the same treatment: the port leave handlers use TryParse, the network apply validates everything up front, and the about box gets disposed.

Tests should pin down a few things. Typing "1,2" into the start box and leaving it keeps the text as is. Adding an STD range "1,2"–"7FF" and an EXT range ""–"1FFFFFFF" produces two "Invalid CAN ID" messages and no grid rows. Clearing txtP1DataPhase and clicking btnSetCANPort produces the baudrate error message again, and afterwards the button is enabled.